The CLI fails to start when two environment variables with the WELSATO__ prefix differ only in letter case, for example WELSATO__API__BASE_URL and WelsaTo__Api__Base_Url, which can both exist on Linux. Such duplicates should be accepted, with one value chosen as the environment-variable provider does, instead of aborting startup.

Today the configuration setup first adds the environment-variable provider with the WELSATO__ prefix. It then builds an in-memory collection of the literal keys, with the nine-character prefix cut off, using ToDictionary. That dictionary uses the default comparer, so "API__BASE_URL" and "Api__Base_Url" both fit. Configuration keys ignore case, though, so the in-memory provider probably adds these keys one by one into its own case-insensitive store and throws on the second. That would explain the startup failure.

I group the filtered entries on the stripped key with StringComparer.OrdinalIgnoreCase and keep the value of the last entry in each group. Last-wins matches how the environment-variable provider overwrites repeated keys. "Last" follows the order in which GetEnvironmentVariables enumerates, which is probably not stable. That only matters if the two values differ. The call to EnsureDefaultApiBaseUrl must still run after both sources. A startup test should set both spellings of the base-URL variable and assert that the CLI runs normally, for example that `auth login` succeeds.